In the Xmas daily rewards tutorial, the step that has the player tap the Christmas tree's overhead UI button wipes out every click listener the button had. After the tutorial finishes, the button no longer does its normal job. The button should behave exactly as it did before the tutorial once the tutorial step is done.

At present the tutorial step calls RemoveAllListeners on overheadUIButton.onClick and then adds OnClickTreeIcon. When OnClickTreeIcon runs, it invokes treeClicked, removes its own listener, nulls the button reference and schedules TapOnTree. So the button ends up with no runtime listeners at all, and whatever the tree view normally wires to it is lost for the rest of the session. RemoveAllListeners only clears runtime listeners, but the button's normal handlers are probably added in code, so that is enough to break it.

I could try to re-add the original handlers by hand, but this class has no knowledge of them. It is simpler to stash the existing ButtonClickedEvent object in a field and swap in a fresh one for the tutorial. In OnClickTreeIcon I then put the stored event back and clear the field before nulling overheadUIButton. Removing OnClickTreeIcon from the temporary event is now redundant but harmless. A test should check that after the tutorial click, the button's onClick is the original event and still holds its prior listeners.